Stopping the BIOS image capture plugin can hang. If the delayed start task is still running when StopPlugin is called, the stop never completes. Stopping needs to finish reliably while still not closing the event queue before startup setup is done with it.

Right now StopPlugin takes _syncObject and, inside that lock and inside InvokeFunction, cancels _delayedStartTask and then calls Wait on it before closing _eventQueue. The comment explains the ordering: setup in the start task may still be using the queues, so they must not be closed first. But the start task takes the same _syncObject lock. If it hasn't reached that point yet when stop begins, it blocks on the lock that StopPlugin is holding, and StopPlugin blocks in Wait. That is a deadlock.

I'll keep the cancel-then-wait ordering, which is what protects the queues. I'll just move it ahead of the lock into its own InvokeFunction call, and leave the state change and queue shutdown under the lock as they are. Cancelling without waiting would skip the deadlock, but it would bring back the race on the queues. Edge cases: a null task (the null-conditional calls still cover that) and a task that has already finished. A test should start the plugin and call StopPlugin while the delayed start is blocked on _syncObject. It should check that stop returns and that the queues are closed only after the start task has ended.